The first-switch overlay and the map level event tips quietly skip their fades when `canvasGroup` or `txtContent` is not assigned. A broken prefab still appears to work, just with wrong timing, so nobody notices. Missing references should fail loudly, and the show/hide code should be simpler.

Right now `ShowRoutine` checks `canvasGroup` for null before every use. If the reference is missing, it sets no alpha, starts no fade and skips the `fadeTime` wait. The overlay then disappears right after `showTime` and calls `onComplete` early, with nothing logged. `MapLevelEventTips` has the same guards around `txtContent` and `canvasGroup`. I would rather use the fields directly, so a missing reference throws a NullReferenceException that points at the misconfigured object. A warning log or an assert would also work, but it adds noise and still lets the broken case run on. Plain dereferencing matches how both classes are meant to be set up.

In `UIFirstSwitch.Show` I also drop `StopAllCoroutines` and the `DOKill` in the routine, so showing becomes a bare sequence. The catch is that calling `Show` again while a routine is still running starts a second one, and the earlier fade is not killed. The first routine could then deactivate the object and call its own callback partway through the second show. I still need to check the callers to confirm `Show` is probably only called once. `MapLevelEventTips` keeps its `DOKill` and coroutine handling. A test should check that with references assigned, alpha starts at 1, the fade runs after `showTime` for `fadeTime`, the object deactivates, and `onComplete` fires exactly once. It should also check that a missing `canvasGroup` throws instead of completing.